The tendering support service lets clients initialise a buyer's payment mode question but has no way to initialise the buyer model for the payment term question. Callers need that operation exposed through the service contract and its client proxy, just like the existing payment-mode one.

This client class wraps every service operation in a thin method that passes the operation name, the request and a lambda on the channel to a shared Call helper. InitPaymentModeQuestionBuyerModel follows this shape, and so does CheckIfImportLotsHasEnded. The service interface is gaining a matching [OperationContract] for InitPaymentTermQuestionBuyerModel. This proxy must implement the interface, so it needs the forwarding method or it will not compile. I'll follow the same pattern and not write a custom channel call, so logging and error handling in Call stay uniform. The operation name string passed to Call must exactly match the method name.

Other pieces still need a look. The request and response message types have to exist. The server-side implementation has to build the payment term model, probably mirroring the payment mode logic. A test should check that the proxy forwards the request to the channel's InitPaymentTermQuestionBuyerModel and returns its response unchanged.